Items added to the whitelist through AddItemToWhiteList stop working correctly. The ProcessItem is stored in _whiteListedItems but is disposed as soon as the method finishes, so later reads of whitelist entries can hit a disposed object. Whitelisted items need to stay usable for as long as they remain in the list.

Right now AddItemToWhiteList builds the new ProcessItem inside a using statement. Inside that block it takes WhiteListedItemsLock and adds newItem to _whiteListedItems. When the block ends, Dispose runs on the very object the collection still holds. Any later access to that entry, such as reading its fields, matching it, or saving the whitelist, works on a disposed item. The using only makes sense if the item is short-lived, and here it is not, because ownership moves to the collection.

My fix is to create the item as a normal local variable and leave the braces as a plain scope, so only the disposal goes away. Calling Dispose when the item leaves the list would be better placed wherever entries are removed or the list is cleared, and I still need to check whether those paths already do that. A test should add an item, then read it back from the whitelist and confirm it still works without throwing an ObjectDisposedException.